When the script settings for defaults have Bindings turned on, the script of a default such as dbo.d1 in Sales never finishes, so the script tab hangs. With Bindings on, the script should complete normally. After the CREATE DEFAULT batch it should end with one sp_bindefault call per binding: one for the column it is bound to (Orders.Qty) and one for the user type (t1).

DBObjectIDStruct.Equals compares ObjectType exactly, and GetHashCode hashes the raw value. A zeroed identity carries ObjectType NONE, while Empty uses Undefined. Any check of an identity against Empty therefore fails for a zeroed one, even though both mean "not set". That is probably why the bindings walk never ends: it keeps waiting for an identity to equal Empty, and a zeroed one never does. I could track down that one caller, or make sure every identity starts out as Undefined. Both would leave the same trap for any other code that compares against Empty. So I will fold NONE into Undefined inside equality through a small Kind helper. Hashing has to use the same helper, or equal identities could land in different buckets. All other object types compare as before.

The test needs to pin down two things: the hang is gone, and the output is right. It sets ScriptBindings on the Default script settings and restores the old value in a finally block. The setting is shared, so the class joins TestSettings.Collection to avoid running alongside other tests. It reads Source on a separate task and asserts the wait succeeds within 30000 ms, so a regression fails instead of stalling the run. It then checks that the script ends with the CREATE DEFAULT batch followed by both sp_bindefault batches, the column first and then the type.